The Karaoke rotation, sing-next port and "Up next" list need each entry to read as one clear line: its ordinal, the singer, then the song title and artist. Today a row has no single ready-made text for this, so every list would have to assemble its own. Rows should show the same readable line everywhere.

KaraokeRotationRow is a positional record carrying Id, Number, Singer, Title, Artist and IsKaraoke. It has no formatted text, so any list bound to it shows the record's default ToString or builds its own string. I want one computed property on the record that yields "Number. Singer  ·  Title — Artist". Because it derives from the existing fields, it cannot drift out of sync with them, and record equality and the positional signature stay the same. A converter or a separate view-model would scatter the format across the UI, and overriding ToString would be less clear for binding.

Singer, Title or Artist may be empty, and the text then has gaps, which I accept for now. The views for the rotation and up-next list probably need to bind to DisplayText, and I still need to check where they are built. A test should build a row and assert the exact string, including the double spaces around the middle dot and the em dash.